When a member segment's profile is created, it takes the member's free-text description in the slot where the angle section belongs. The profile should instead use the angle section the user picked in the UI, so the built geometry matches what was chosen.

Right now the call to _ProfileService.CreateProfile passes sylezaProfileID, member.Name and then member.Description, followed by the material, plane, coordinate type and cardinal point. That third argument is probably where the service expects a section identifier. Feeding it a free description means the profile can come out with the wrong section, or with none at all. It may also depend on whatever text the user typed. The value that actually drives the section is member.UI_AngleSection, the user's selection. So I'll pass that directly instead of trying to match the description to a section. Every other argument stays as it is.

One edge case is a member whose UI_AngleSection is empty or not recognised. The existing comment says a SylezaID of 0 means no profile was made and the segment gets no family. I need to check whether CreateProfile returns 0 in that case or throws. A test should confirm two things. First, the created profile carries the selected angle section. Second, editing a member's Description no longer changes the profile that gets generated.